BuddyManager and BuddyMessageManager are still reached through an Instance() method call, and BuddyManager's send/get counters through get/set methods. Callers, including the friend-limit check that blocks add requests at or over the limit, should use a property-style Instance and counter access so call sites stay consistent.

Today the friend-add request reads the current friend count through BuddyManager.Instance().BuddyCount(). It compares that against iMaxBuddyCount from the buddy energy limit config. At or over the limit it pops a notice and sends nothing. The need is a uniform access style: the buddy managers' singleton should be reached as a property, Instance, not as a method. Every caller has to follow in the same step or the build breaks. That includes the protocol handlers and the tests that check IsBuddy, and BuddyMessageManager callers too. I keep the shape a plain property rather than adding a wrapper.

The counters change as well. SendTimes and GetTimes become settable properties, so the get-energy handler's increment reads as GetTimes = GetTimes + 1. The comparison here must stay >= so that exactly reaching the limit still blocks. Other managers, such as PlayerSimpleInfoCache, keep their Instance() form, so I leave those calls alone. A test should confirm that a count equal to the limit still blocks and one below it sends.